In the level four game controller, the local arrays that collect "Hint"-tagged markers before hiding them are named `wrongArray`. That name suggests wrong-answer markers and misleads anyone reading the hint-reset code. The names should say what the arrays hold, to match the naming cleanup across the other level controllers.

In two places the level four controller resets hints. One is inside the hint-disable branch, after `hints.hintOn` is toggled. The other is a later routine that sets `hints.hintInactivityTime` to 10. Both places call `GameObject.FindGameObjectsWithTag("Hint")`, store the result in a local called `wrongArray`, and call `SetActive(false)` on each element. The behaviour is correct, but the name suggests wrong-answer markers. That is confusing, because wrong-answer markers are a different kind of object and come from a separate pooler. Level three's equivalent block uses `hintsArray`, so I'm using that name in both spots here for consistency. I'm not using `hints`, because that would shadow the `hints` field, which is read in the same scope.

This is a pure rename of a method-local variable. No other code can reference it, and the tag string, the loop bounds and the deactivation stay exactly as they are. A test only needs to confirm that every "Hint"-tagged object still ends up inactive after both reset paths run. The Croatian comments stay.